The update-properties form no longer matches the property data-type enumeration in HyDrawSystem.PropertySpec, whose members now carry new names. Its value check still refers to the old names, so the form probably does not build and the property update cannot run. The check should use the current names and accept and reject exactly the same values as before for yes/no, decimal, integer and text properties.

IsValidValueForDatatype in frmUpdateProperties branches on the data type. A boolean type accepts only "YES" or "NO", in any case. The one-decimal numeric type splits on a dot and needs at least two characters after it. The integer type accepts whatever IsNumeric accepts, and the text type accepts whatever IsNumeric rejects. The branches compare against STRING_BOOLEAN, STRING_NUMERIC_DEC_1, STRING_NUMERIC_INT and STRING_TEXT. The enumeration probably names these YesNo, Numerical, IntegerNumerical and Text now, so the comparisons have to follow. I map them one to one and leave each branch body as it is. This is a rename, so the accepted values must not shift. The existing comments note that IsNumeric lets "2.5" through for integers and that "2.5" fails the decimal check. I keep those comments, and any fix to those rules belongs to a separate task.

I still need to search the project for other uses of the old member names, and for places that store or parse them as strings, for example in saved property specifications or library data. A renamed enum member would break those silently rather than at compile time. For testing, the new 024 property-update tests drive the dialogs, and a unit test on this check would help. It should cover "yes"/"No" against a bad value for YesNo, "2.50" against "2.5" for Numerical, a numeric against a non-numeric value for IntegerNumerical, and the reverse for Text. That would pin down that only the names changed.